The code that builds the main camera is copied into two places: the boot scene setup and CreateEditorScene. Each copy sets the "MainCamera" tag, a position of z = -10 and an orthographic size of 3.2. If either copy changes, the two scenes' cameras drift apart. Both scenes should get an identical camera from a single definition.

Right now the boot scene builds its camera with the local Make helper, and CreateEditorScene builds one with a plain new GameObject. Each then repeats the same three steps: tag it "MainCamera", place it at (0, 0, -10), and add a Camera with orthographicSize 3.2. Because the steps are duplicated, any tweak to the camera, such as the size, has to be made in two places. Missing one would make the editor scene frame things differently from the boot scene.

I'll pull the setup into a private static helper that takes an already-created GameObject. That lets the boot path keep going through Make, which probably does more than a bare constructor, such as parenting or registering. The editor path keeps its plain new GameObject. I prefer this to having the helper create the object, because that would force one creation style on both callers and could quietly change how the boot camera is set up. Behaviour should stay the same. The tests that drive the boot scene, for example the save-hook test now run inside InProcessGame, should still pass unchanged. A useful check is that both scenes end up with one camera tagged MainCamera, at z = -10, with orthographic size 3.2.